When the sign-in assigns the store administrator the Admin role, GetDescription returns no role text for it. The administrator should be handled as a manager wherever the role's text is read, such as the navigation and the manager home, so their screens match a manager's.

Right now ChecklistRole gives every member a Description except Admin. ASSOCIATE and MANAGER carry the same text as their mixed-case twins, and Auditor is marked "Associate". Admin has no attribute, so GetDescription probably falls back to something else, likely the member name or an empty string; I still need to check that helper. Either way it never yields "Manager", so a comparison against the manager text misses the administrator. The simplest fix is to give Admin the "Manager" description, the same way Auditor is mapped to the associate's text, and to extend the summary comment to say so.

I'd rather not add Admin checks at each caller, because the sign-in and the manager home already read the description. One thing to confirm: any place that parses the description back into the enum now gets several members for "Manager". That lookup needs a look so it doesn't start resolving to Admin. A test should assert that Admin's GetDescription equals MANAGER's.